Every polling adapter (Qpro, Waze, TomTom) carries its own try/catch in Tick so that a failed run is logged and the next one still runs. The same guard is copied into each job. A new adapter could easily leave it out, and then one bad poll could stop its timer. The wanted outcome is that the shared periodic runner itself guarantees this behaviour for every job.

Right now the Qpro Tick wraps the whole poll in a try/catch that passes any exception to Logger.Error. The poll is reading road occupations and diversion plans, mapping them to events, setting each Uuid from the "Uuid" parameter, and calling synchronizer.Process. The Waze and TomTom ticks have the same wrapper, and each has the same doc comment promising that a failed tick is logged and the next still runs. The shared Start method in the util library only calls tick() and then reschedules with timer.Change(Period, ...). If tick() throws there, the reschedule is never reached. That is why each adapter guards itself.

I'll move the catch into Start, around tick() and before the reschedule, so the promise is kept in one place. The util file then needs the Logging namespace. Its doc comment gets the guarantee, and the per-adapter comments go away. Tick then throws straight through, so a direct call, for example from a test, sees the real exception. Something like a missing "Uuid" parameter is a case where that helps. Anything else that calls Tick outside the timer probably still needs a look. A test should check that a throwing tick is logged and that the timer still fires the next one.